Cards that the battle manager builds from a parameter object always come out as plain base battle cards, whatever their card type. Type-specific card behaviour is lost for these cards. Building them should yield the card class that matches the card's type, so they act like cards made elsewhere.

Two paths in BattleManagerBase build a card from a parameter object and a BuildInfo. One rebuilds a card from an optional original card and reuses its Index, or -1 if there is none. The other builds a fresh card, first finding the player when none is passed in. Both call the BattleCardBase constructor directly. So a card whose type needs a specialised subclass gets only base behaviour. I plan to route both through BattleCardBase.CreateByType with the same BuildInfo. It probably already picks the subclass from the card's type, and other code probably uses it. That keeps the type choice in one place, instead of a second switch in this file.

The rest of each method stays as it is: the null checks on prm, the Setup call with player and player.Opponent, and the later copying from originalCard. I still need to check that CreateByType never returns null and falls back to BattleCardBase for unknown types. A test should build a card of a specialised type through each path and assert its runtime type, its Index and its owner.